Server code sets player state through `Network_`-prefixed accessors, for example `Network_currentGameCondition`, instead of the plain synced fields. Map transfers should assign `_currentGameCondition` and `_currentPlayerCondition` directly, the same way profile loading does, so state stays consistent and the map transfer keeps working as the player code is reorganised.

Right now the transfer coroutine in MapInstancingManager writes `_player.Network_currentGameCondition` to mark the player as Loading_Game before the 1.35s buffer. At the end it writes `Network_currentGameCondition` = In_Game and `Network_currentPlayerCondition` = Active. Those `Network_` names are an unclear extra access layer over the real fields. ProfileDataSender is moving to the plain `_currentGameCondition`, `_currentPlayerCondition`, `_nickname` and the stats, inventory and visual fields. If this file keeps the old names, it will probably stop compiling or drift from everything else.

I'll assign `_player._currentGameCondition` and `_currentPlayerCondition` directly and keep the same order, so the player stays in loading state for the whole move. The GameCondition, PlayerCondition and VersusCondition enums are leaving Player's file. I still need to check where they end up and that they stay reachable here. Whether a direct field write still replicates to clients (SyncVar hooks and dirty bits) also needs checking. A test should show that clients see Loading_Game during the transfer, then In_Game and Active afterwards.